In the oil-production expense entry, choosing the production expense type does not reliably carry through to saving. The screen decides whether to show the Production tab and the budget-account column using one expense-type value. When the document is saved, a different value decides whether each line's budget account and the CIF article list are kept. If the two do not match, a production expense can lose its budget accounts and CIF articles without any warning. Saving should treat exactly the same expense type as production as the screen does.

Today three places in the save path test whether this is an oil-production expense (_EsProduccionAceite) and whether cboTipoGasto equals clsInfoACE_GastosProduccion.TiposGasto.COMPRA_INVENTARIO. Two of them are the detail-building loops, one that passes oFila.Tag and dPorcImpuesto and one that reads the PorcImpuesto cell. There they choose between the row's CtaPresupuesto text and an empty string. The third decides whether the IdArticulo of each row in dgDatosArticulosCif goes into lstArticulos. The handler that runs when the expense type changes now keys the Production tab's visibility and _HiddenCtaPresupuesto off clsInfoACE_GastosProduccion.TipoGastos.Produccion. So the screen and the save logic name the production type through different members. Unless those happen to share a numeric value, what the user sees and what gets saved drift apart.

I will point all three save-time checks at TipoGastos.Produccion, the same member the visibility handler uses. I could instead switch the handler back to COMPRA_INVENTARIO. But the wider effort moves each enum reference to the class that owns the concept, and TipoGastos on the production-expense class fits that. A shared helper for the repeated condition would be tidy, but I am keeping the edit narrow. The _EsProduccionAceite guard stays on the save side. The int.Parse(cboTipoGasto.Value.ToString()) call is left as it is, including how it handles an empty combo.

I still need to search the project for any other use of TiposGasto.COMPRA_INVENTARIO so no path keeps the old comparison. A test should check the following for the oil-production form. With the production type selected, every detail line keeps its CtaPresupuesto and every CIF article id is collected. With any other type, lines get an empty budget account and no CIF articles are added. In a form that is not oil production, CtaPresupuesto is never passed.